In the span class that handles cutout items, the containment check and the overlap calculation both repeat `Math.Min(value.Up, value.Down)` and `Math.Max(value.Up, value.Down)` inline, up to four times per branch. That makes the comparisons hard to read and to check. It also makes it easy for one branch to drift from the others in a later edit. I want these methods to read clearly in terms of the other span's lower and upper bound. Their results must stay exactly the same for every orientation of either span.

`Contains` takes the other span's bounds as its lower and upper limit, whatever its orientation. It then compares them against this span's `Up` and `Down`. When this span is reversed (`Up > Down`), it does the comparison again with the roles swapped. The overlap method just below works the same way. After `ConcatItems(value)` it branches on `this.Up <= this.Down`. In each branch it picks the later start and the earlier end, and builds a new `CutoutItem` with `Length`, `CutoutMode` and the merged tags. In both methods, "min of the other span" and "max of the other span" are written out in full each time they are used. The real comparison logic is buried under those repeats.

I'll compute `otherLow` and `otherHigh` once near the top of each method and use them everywhere the inline min/max appeared. In `Contains` they have to exist before the first `cmp1`/`cmp2`, because those first comparisons already use them. In the overlap method they can sit right after `tags`. Another option is a shared helper or property for the normalised bounds of a span. That would also suggest normalising this span the same way and collapsing the two branches into one. I'm not doing that here. This span's reversed branch does more than swap bounds: it passes `Up` or `Down` into the constructor in particular positions. Merging the branches would risk changing which value lands where. Local variables keep each method readable on its own and leave the control flow exactly as it is.

This is only safe if reading `value.Up` and `value.Down` once gives the same result as reading them several times. They are probably plain properties, but I should confirm they have no side effects or computed state. Comparisons are still done with `CompareTo` on the same operands, so behaviour on ties and edge values does not change. Values where `CompareTo` orders things unusually, such as NaN, are also handled as before. Nothing else in the file or project needs to change.

Tests should fix the current results before and after the refactor. `Contains` needs all four orientation pairs, plus bounds that touch exactly. The overlap method needs the 10–30 with 20–40 case giving 20–30, in both forward and reversed orientation for each span. Each result should check the resulting `Up`/`Down` and carry the merged tags.